Two small things go wrong on the customer card. On the new-address form, the city can be filled in from the postal code before every digit is typed. It should change only once the full code 00-000 is entered and known; an unknown code should leave the city as typed.

When a category is renamed to a name that already exists, the app correctly refuses. But the category still appears under the refused name, so lists show a duplicate. Refused renames should leave the stored name showing everywhere.

The postal code handler in tbPostalCode_TextChanged looks up the city whenever the box's Text is six characters long. The comment assumes the mask 00-000 only reaches six characters once every digit is in. With a MaskedTextBox that assumption is probably fragile, because prompt or literal characters can count toward the length while digits are missing. Asking the box for MaskCompleted states the real intent directly, so I'd use that rather than tune the length check.

For categories, the save catches the unique-name exception and shows "Kategoria o tej nazwie już istnieje.", then calls LoadData. The Categories object was already given the new name before the failed write, and it probably sits in Data.Categories.cache. So LoadData and the card's cbCategory likely still see the refused name. Clearing that cache in the catch block forces a fresh read of the stored rows. Reverting the one object by hand would need the old name kept somewhere, and it would still leave other holders of the cached instance stale.

The tests should pin down both outcomes. For the postal code, typing "9", "99", "99-9", "99-99" and then the full but unknown "99-999" must leave a manually typed city of "Zakopane" alone. Entering "00-950" must then save the address with "Warszawa". For categories, renaming an own category to "Klienci" must answer the message box, so no dialog is left expected. FindAll must still return "Przemianowana" for that id, and the card's category combo must hold exactly one "Klienci".